In the signal property editor, clearing the Factor, Offset, Minimum or Maximum field and then leaving it throws an exception, because the validation handler cannot cope with an empty value. The editor should not crash. An emptied field should go back to showing the value already stored for the signal, and the stored value should stay as it was.

Each of the four Validated handlers (editFactor, editOffset, editMinvalue, editMaxvalue) calls EditValue.ToString() at once to compare against the formatted stored value on _single. The comment above the Factor comparison already admits that a null EditValue makes this throw. That is what happens when the user clears the field. The fix is to check for null first. When the value is null, I set the control's Text back to the stored Factor, Offset, Minimum or Maximum, formatted with ToString() the same way the comparison does, and return before the code that would mark the form modified. I could instead treat an empty field as zero or as a change, but that would quietly alter the signal. Restoring the old value is the least surprising choice, and it leaves _single untouched.

I also rewrite the Factor comment so it says what now happens instead of describing the crash. The other signal editor has the same four handlers with the same pattern, so it gets the same guard. Tests should pin down three things for each of the four fields. A null EditValue must not throw. The field's text must end up equal to the stored value's ToString(). Form1.Modified must not be set and _single must stay unchanged. A real edit should still go through the existing path unchanged.